In RefreshTitleText, the four button-label assignments for confirm, cancel, yes and no are indented with tabs, while the method around them uses spaces. In editors that use a different tab width they look misaligned. They should match the surrounding indentation so the method reads consistently. Behaviour must not change.

RefreshTitleText sets _titleText.text from the "MAIN_NOTICE_TITLE" description. It then fills _confirmstring, _cancelstring, _yesstring and _nostring from the "CONFIRM", "CANCEL", "YES" and "NO" descriptions. The title line and the method's braces are indented with spaces, but those four assignments use tabs. That mix is what makes the block look off. The fix is to re-indent just those four lines with spaces to match the title line. The statements, the keys and their order stay exactly as they are.

The file has other tab-indented lines, such as the MessageBoxPop declaration right after this method. I'm leaving those alone so this stays a small whitespace-only change and doesn't grow into a file-wide reformat. That could be done as its own pass later. No logic changes, so there's no behaviour to test beyond the build still compiling. The only thing to confirm is that the change to this method is whitespace only.